An investment buy or sell can now take its cash from, or pay it into, another account such as Checking. Exporting that other account should include the cash movement. The investment record's export should name that account, so that re-importing moves the cash there again and the balances stay right.

Today WriteTrans skips every row whose Flag is 10 or 9. Flag 9 marks the cash rows of investment transactions, because WriteInv already writes those with the investment record. That holds only while the cash stays in the investment account. Once the cash comes from another account, its row sits in, say, Checking. Exporting Checking then drops it, so that file loses the -200.00. I keep skipping a flag 9 row only when an InvTrans row exists with LinkID equal to its TransID and AccID equal to its own AccID. In other words, I skip it only when the row belongs to the investment account itself. Since && binds tighter than ||, flag 10 rows are still always skipped.

On the investment side, the L line is only written from a category. A transfer with no category has to write "L|[Account]" using LinkAcct, which the importer then reads after the '|'. A test should export both accounts. It should find T-200.00 in the Checking file and L|[Checking] in the investment file. After deleting the buy and importing the file again, Checking should be back at 800.